The in-game HUD controller tracks the progress of the bullet reload bar and the nitro reload bar in two fields called `index` and `index1`. The names tell a reader nothing, and it is easy to mix up which one drives the shoot indicator and which drives the boost indicator. I want these counters to have names that say what they measure, so the reload coroutines read clearly. Behaviour must not change.

`ReloadBulletBar` resets `index` to zero. If `shootIndicator.fillAmount` is not already 1, it adds `Time.deltaTime` to `index` each frame until it reaches `timeToReloadBar`, and sets the fill amount to `index / timeToReloadBar`. `ReloadNitroBar` follows the same pattern with `index1` against `timeToReloadBarNitro`, filling `boostIndicator`, and it has no early check. In both cases the field holds the seconds elapsed in the current reload. Nothing about it is an index. I am renaming the fields to `bulletReloadElapsed` and `nitroReloadElapsed`. I considered turning them into locals inside each coroutine, but I am keeping them as fields. The doc comment on `ChangeBoostIndicatorReload` says every reload event starts a new coroutine and they all share this counter. With a field, a fresh reload resets progress for any coroutine still running. A local would let overlapping coroutines fight over the fill amount, and that is a behaviour change I don't want here.

The comment names the field, so it has to be updated to match. I still need to check whether any other method in the class reads or writes `index` or `index1`, since any such use must be renamed as well. They are private, so nothing outside the class should touch them. No test needs new expectations. A quick in-game check that both bars still fill over their reload times, and that the bullet bar is skipped when already full, is enough.